When a ray starts inside a cylinder, the cylinder intersection reports a hit on the outer wall behind the ray origin. For capped cylinders it never considers the inside wall, so secondary rays spawned inside the solid (refraction, for example) get wrong hits. A ray starting inside should hit the inside wall ahead of it. The cap discs should also be fully ready for rendering as soon as they are created.

Right now the outer-wall test only checks that the axial height of the near-root hit, pointAngle, lies between -m_tolerance and m_height + m_tolerance. It never checks which side of the ray origin the near root baseDist falls on. A ray starting inside the cylinder has a near root at or behind its start, yet it still counts as OuterSide. The far-root branch, which computes t1 = (-a+distance)/(b+b) and tests the inside wall, only runs when !m_capped. So a capped cylinder never tries the inside wall. I'll require baseDist > 0 for the outer-wall hit and enter the inside-wall branch when the cylinder is uncapped or when baseDist <= 0. A start exactly on the surface then falls to the far root. That differs from the sphere change, which returns the far root only for a start strictly inside.

I'm keeping the existing far-root branch rather than adding a separate inside-start path, since its closeness and height tests already do what I need. The caps are created with Disc constructors, and I'll call DoPreRenderCalculations on each right after its material is set. They are built outside the normal primitive list, so they probably never get that call otherwise. That still needs a check. Tests should cover a ray from the axis midpoint of a capped cylinder, which must report the inside wall ahead of the start, and a ray from outside, which must still report OuterSide.